The main window's keyboard-zone tracking no longer fits the focus event it listens to: its got-focus handler expects focus-change arguments the event does not supply. Focusing a control should again update the active keyboard zone, with menu focus still not changing the zone.

Right now Window_ZoneGotFocus takes FocusChangedEventArgs and resolves the zone from e.Source, falling back to e.NewFocusedElement when the source is not a Visual. The got-focus routed event it is hooked to probably carries GotFocusEventArgs, so the handler signature does not match. I will switch the parameter to GotFocusEventArgs. Those arguments have no new-focused-element property to fall back on, but for a got-focus event the source is the element that just gained focus, so e.Source alone is enough. I will drop the fallback and say that in the comment instead of writing a lookup that can never be used.

The rest of the handler stays as it is: a None or Menu zone still returns early, so menu focus does not switch zones. Where the handler is subscribed still needs a look, to make sure it is attached to the matching event. A test should focus controls in different zones and check that the active zone follows, and that focusing a menu item leaves the zone unchanged.